The test harness's Juego wrapper keeps a running copy of every chunk of game output it has ever read, even though nothing appears to use it. This grows without bound across long test sessions. Drop that accumulated transcript so the helper only returns each response.

Juego starts the game process and collects its output lines into the BlockingCollection lineas. The reading method gathers lines into a local StringBuilder until it sees "> wait 0", waiting up to 60 seconds per line. If the marker never arrives, it throws with the partial output plus stderr. On success it also appends that chunk to the public Todo field before returning the string. So Todo holds every response for the life of the process and keeps growing. Callers already get each chunk as the return value, which makes Todo a second copy that is probably unused.

I'll remove the Todo field and the append into it. Before doing that I need to search the test project for any reference to Todo, for example a diagnostic dump when a test fails, because such code would stop compiling. The timeout, the error message and the returned text stay as they are. The existing tests, run as they are, should be enough to confirm nothing changes.